The menu view classes name their local variables inconsistently. In EscapeSelectModeView.createInstance the new view is called "temp", and sibling views use names such as "le", "be", "_btn" and "dummy". This makes the code harder to read and review. Locals should follow the project's prefix convention (p for pointer-like objects) with descriptive names. Behaviour must stay exactly the same.

EscapeSelectModeView.createInstance builds the view into a local named "temp". It null-checks it and binds the intro, easy, medium, hard and modeBack handlers through setFunction with elvevioHash.hashValue. It then nulls each m_pTxt slot up to eText.TXT_COUNT, sets m_bOpaque and returns the view. The name "temp" says nothing about what the object is. The rest of the codebase already favours a p prefix, as in pView, pFile and pButton. So I rename it to pView, matching what the options view already does in its createInstance. I considered leaving it, since it is purely cosmetic. But the exit-game view's "le" and the options view's "dummy" buffers are being cleaned up alongside it, and doing them together keeps the views consistent.

This is a rename of one local inside one method, so nothing outside it can observe the change. The handler bindings keep the same hashed strings, which have to match the layout data. The m_pTxt loop and the m_bOpaque assignment are untouched. The null check on a freshly constructed object is redundant in C#, but I am leaving it in so that this stays a pure rename. There is no behaviour to test beyond confirming that the project still compiles and that the mode-select buttons still respond.